The activity test (Job 19) stops at checking that the activity menu's button opens the activity window, so nothing checks that the window's tabs work. The window should show its four title-row tabs: activity, find, treasure and resources. Clicking the find tab should show the find page. Without a test for this, a broken or missing tab row could ship unnoticed.

Right now the test waits for the activity button and clicks it. It confirms with Game.IsOpen that ActivityWindowUI opened, then closes it. Nothing reads the window's contents. The tabs live in the title row, so I take the window's GameObject from UIManager.GetUIByUIInfo and look up the UICommonRightDiamondTabs component under it with ComponentFactory. I assert its m_diamonTabs holds exactly four tabs, which pins the count as well as the presence of the row. Then I click index 1, the find tab, and poll with Game.FramesUntil until a FindRewardPanel exists under the window and its GameObject is activeSelf.

I check activeSelf and not just existence because the panel is probably already instantiated and only toggled by the tab, so existence alone would pass even if the click did nothing. Like the other waits, this one uses a 100-frame limit and a message saying which step failed. The window is still closed at the end, so later tests start clean. The class summary should say the window now opens with its tabs.